The attachments control mixes up files that were opened for editing. An unsaved attachment and a saved one can share the same lookup number, so edits to one can be written over the other. A removed unsaved file stays tracked as open. When a file cannot be read while it is being attached, every other pending change in the list is thrown away, not just the failed row. The control also stays subscribed to the application idle event after it is disposed. Each opened file should be tracked on its own. A failed attach should undo only itself. Disposal should leave nothing behind.

Today, opening an attachment builds a TemporaryFile keyed by getSelectedFileID(lvi), which yields the database id for a saved row and, for a "NotSaved" row, probably the number taken from its TemporaryID. The ID comes from the hidden SubItems[1] column. At save time the loop over dataFiles looks up openedFiles with new TemporaryFile(dataFiles.TemporaryID). Saved and unsaved rows share one key space. An unsaved attachment whose TemporaryID equals some saved attachment's database id matches that saved file's entry. Opening one can then reuse the other's temporary copy, and the save can write one file's edited bytes onto the other row.

I will keep openedFiles as it is and give unsaved rows keys of their own: -Id - 2. TemporaryIDs that are zero or above then land at -2 and below. They cannot meet a database id, and they stay clear of -1, which getSelectedFileID returns when the text does not parse. A parse failure on a NotSaved row maps -1 back onto -1, so that case behaves as it does now. I could have added a flag to TemporaryFile or kept a second collection. A mapped key avoids touching TemporaryFile's equality, which Contains and IndexOf rely on. The same mapping has to appear in three places: where a file is opened, where a row is removed, and in the save loop's lookup (-dataFiles.TemporaryID - 2). If any of them differs, lookups stop matching.

Removing rows has a gap too. removeFileFromMetaData and removedFiles.Add run for every selected row, but the TemporaryFile for an unsaved row stays in openedFiles. I will remove it by the mapped key when the ID text contains "NotSaved". Saved rows are recorded in removedFiles as they are now. Whether saveUpdatedFiles can still act on a removed saved row's open file still needs a look, but I am not changing that here.

The attach failure paths call RejectChanges on dataFiles and metaDataFiles. That most likely rolls back every pending change in those collections, including other files added or removed earlier in the session. The intent in the comment is only to drop the half-added row. MarkAsDeleted looks like it acts on the current row, which should be the one just added. I still need to confirm it deletes that row and not some other, and that a deleted new row is skipped on save rather than sent as a delete. FileAdded is still raised after the failure; I am leaving that as is.

Dispose does not unhook Application.Idle. Application is static, so the handler keeps the control reachable and Application_Idle keeps running after the control is gone. I will remove the handler when disposing is true. Removing with a new EventHandler over the same method works because delegates compare by target and method. I should check that the subscription uses the same Application_Idle method.

Tests should cover several cases. First, save a file with database id N, attach an unsaved file whose TemporaryID is N, open and edit both, then save and confirm each row gets its own bytes. Second, remove an unsaved file that was opened and confirm nothing is written for it. Third, attach a locked file after other pending additions and confirm those additions survive the save. Finally, dispose the control and confirm Application_Idle no longer fires.